The setup for a new Permian gas project's production profile is copied in full into more than one test class. The onshore gas investment test and the onshore reports tests each rebuild it step by step. These copies can quietly drift apart from each other and from what the new-project dialog actually does on OK. I want every test that needs this profile to get the same setup from one place.

Today TheOnshoreInvestmentProfilesGasFollowsTheGasPlateauRate builds its own profile. It points DomainManager at the North American onshore tech and cost databases under the base directory, creates a ProductionProfile, parses the metric unit set, OffOn false, MainProduct and ConceptCreated false, and sets region, country and basin to North America, United States and Permian. It then calls RetrieveFieldLevelDefaults(1), sets SetOnshoreAdded and recalculates. The OnshoreReportsTests constructor repeats the same sequence line for line. Both comments already say "as NewProject makes it", so NewProjectTests is the natural owner of this setup.

I'll give NewProjectTests an internal static helper that does exactly this and returns the profile. Both callers will use it, and they keep their own DomainManager.Instance() call and their code from project creation onward. The unused local dir goes away in both. The reports file no longer needs System.IO, but this test file probably still uses Path elsewhere, so I'll leave its usings alone. The reports constructor still loads the metric unit set itself before calling the helper, so that order stays as it is. The helper sets the onshore databases globally as a side effect, the same as the old inline code did. The tests should still give the same results, because the profile they get is built the same way.